When a player picks a new resolution in the menu, the saved config gets the old resolution, not the one just chosen. After a restart the game comes back at the previous resolution. The config should store exactly the resolution the player selected.

The Resolution setter calls Screen.SetResolution with the new width and height in fullscreen, then calls saveConfig(). saveConfig builds the "WIDTHxHEIGHT" string by reading the Resolution property back. That getter returns Screen.currentResolution, which only picks up the change from a later frame. So the string written to Config.Resolution is the resolution that was active before the switch. The existing comment already warns about this lag, but saveConfig goes through the getter anyway.

The fix is to pass the chosen Resolution into saveConfig and format that value. I don't want to defer the save to a later frame or poll Screen. The caller already has the exact value, and the string format the dropdown parses stays the same. Any other callers of saveConfig still need a check so they pass a resolution. A test should set Resolution to a value that differs from the current one and assert that Config.Resolution matches it right away, for example "1280x720".